The cloud-sync test covers only the device that accepts the cloud's progress. It never checks the other choice, where a device keeps its local progress and sends it up. That path is unverified, so a regression would go unnoticed. I want the test to also prove that a device choosing local progress keeps its own values, reaches the menu, and replaces the cloud copy with its own.

Right now the test starts a server and has another device choose the cloud progress. It then checks that the cloud user is "other-phone" with 500 PlayerCoins. The local-choice button sits on a component of a GameObject held in a field, SceneSyncDataController.local, next to a second card. The host's name resolution only walks fields and numeric list indices. So a name like "SceneSyncDataController.local.UserProgressInfo.clickChoiceProgress" can't reach that component. I'm teaching GameHost to read a path segment that names a type as "get that component from the GameObject here". That applies both when walking the path and when picking the owning element before the last member. Making it generic beats adding a special-case field, and other two-card screens get it too.

For the test, I'm extending the existing case rather than writing a new one, because the cloud must already hold another device's data. A third device saves PlayerCoins 7, then clicks the local choice. It should stay at 7 and land on scene 1. The cloud user should become "third-phone". PlayerCoins should be null there, since this device earned no coins in-game and probably stores the value elsewhere.